The tool buttons on a changed-file row don't do what their tooltips promise. Blame does not run blame on the file, and the history button jumps to an old section id and then tries to narrow it in a separate step. Switching diff mode also narrows the view as a side effect. Blame should run for that row's file, and history should open ИСТОРИЯ already narrowed to that file.

Right now the blame button only awaits Narrow(), so it never invokes the "blame" canon whose tooltip it shows. The history button sets Section to "mov", calls RefreshNav, awaits Switch("mov") and then awaits Narrow(). That is a fragile two-phase sequence that depends on the switch finishing before the narrowing runs, and on "mov" still being a valid section id. The diff-mode handler also fires a discarded Narrow() before ShowFiles, which has nothing to do with changing the mode.

For blame, I'll call RunCanon("blame") with the row's Path, so the button does what its tooltip says. For history, I'll store the path in _historyFile and call SelectSection("history"). BuildHistory should then open the file view itself, so nothing has to be sequenced after the switch. I still need to check that BuildHistory really reads _historyFile and that it clears the value, so later visits to ИСТОРИЯ are not stuck on one file. I'll drop the Narrow() call from the diff-mode path and leave ShowFiles and the selection-dependent code after it as they are.

Tests should cover three things. Blame passes the correct path to the canon. History lands on the history section with that file's view open. Changing diff mode no longer changes the narrowing.